Some local variable names in the certificate checking and qcStatements parsing code are misleading or unclear. In the chain date checks, the variable passed as the third reference argument to SubjectNameFromCert is called SerialNumber, although the serial number in the messages comes straight from the certificate. The DER parser uses an opaque name for its byte array, and its doc comment repeats that name. Other names are a vague "temp" and the oddly cased TransactionLimitasn. Please give these clear, consistent names so the code is easier to read and maintain. Behaviour and message text must stay exactly the same.

The certificate check declares a local string SerialNumber next to SubjectName and passes both by reference to SubjectNameFromCert in three places: the not-yet-valid branch, the expired branch and the chain status loop. In all three, the text built for the message uses oChainElement.Certificate.SerialNumber directly, not the local. Nothing I can see reads the local afterwards. A reader who sees "SerialNumber" next to a serial-number message field would assume they are linked, and they are not. The third parameter of SubjectNameFromCert is probably an error-message output, since the rest of the file reports failures through a Greska string. I will rename the local to Greska so the call reads as "subject name plus any error". I still need to check that helper's signature to confirm what its third parameter carries.

ConvertQCfromASN1toString copies its input into a 1-based array named x1. The name says nothing, and the doc comment and an inline comment explain the indexing in terms of x1. I will rename it to bajtovi, which fits the Serbian naming already used in the file, such as Greska, and makes plain that the array holds the input bytes. The summary comment and the comment about the length byte both mention the array by name, so they must change in the same pass, or the comments will refer to an identifier that no longer exists. The checks themselves stay as they are: the SEQUENCE tag 48 at index 1, the length byte compared with bajtovi.Length - 3, the loop from 3 to Length - 1, and the copy of each statement into TempByteArrayFull using bajtovi[i + 1] as the length.

In the transaction limit branch, "temp" holds Count * 10^Exponent before it is formatted with N2. Calling it Limit matches what the surrounding comment calls it. In the BouncyCastle-based path, TransactionLimitasn sits right next to RetentionPeriodAsn, so I will change the casing to TransactionLimitAsn for consistency. That local is assigned in both branches of the sequence.Count check, tested with "is object", and split on brackets and commas. Each of those uses has to follow the rename.

I am only renaming, not restructuring, on purpose. I could drop the unused local entirely, or change how the serial number is obtained, but either would touch the call contract of SubjectNameFromCert or the message assembly. This task is only about names. The message strings built from PocetniParametri.TXTPoruke indices and the values passed to PostaviStatusSertifikata stay identical.

The edge cases are the usual rename risks. A local could shadow or collide with an existing name in the same scope. Greska is also the name of the ref parameter in ConvertQCfromASN1toString, but that is a different method, so the certificate check's local does not clash with it. I still need to confirm that no field or other local named Greska, Limit or bajtovi already exists in the enclosing scopes. The compiler will catch a missed reference, so a clean build covers most of the risk. The comments need a manual check, because the compiler will not flag a comment that still mentions a stale name.

Since behaviour should not change, the tests should lock in the current outputs. For ConvertQCfromASN1toString, they should cover a well-formed qcStatements blob, a first byte other than 48, and a length byte that does not equal b.Length - 2, each with its Greska result. The transaction limit text should be checked, for example Count 5 and Exponent 3 giving 5,000.00. For the chain check, the not-yet-valid and expired message text should include the subject name and the certificate's own serial number.